The stage-banner and between-stage reward code in this stage class is hard to read. The banner's tens-digit sprite has a name that doesn't say it holds the tens digit, and it doesn't match the `StgNum10` value it displays. Several temporary character works have names that say nothing about their purpose. The skill-boost logic hard-codes the skill count and the maximum skill level instead of using the game-wide limits. Some position assignments carry needless casts. Please tidy this up with no change in gameplay, so the code stays consistent if those limits ever change.

The survive banner uses three character works plus the "ready" sprite. `CW_StgNum0` shows the ones digit, and the tens digit lives in `CW_StgNum00`, which is animated with `((int)GO_AnimList._0)+StgNum10`. The field's own summary already calls it the tens digit, placed left of `CW_StgNum0`. The name `CW_StgNum00` hides that and sits badly next to `StgNum10`. I'll rename it `CW_StgNum10` everywhere it appears: the declaration, each case of the slide-in state machine where it moves by `CW_StgName.chrVelocity.X`, the init block, the null check that calls `Release_StageNum`, and the release itself. It is a private static field, so the rename stays inside this class. I still need to confirm nothing else in the class refers to it under the old name.

The local names are the other readability problem. `plFlower` holds the character at index 4 that is tested for the YK2Man call, and `prn` fits the `PRN_CallYK2Man` it feeds better. `bupp` appears in three separate blocks that each grab a work and pass it to `EFF_MonsterSpeedUp.Init`, so `speedUpCW` describes it. `buppEF` is the work handed to `EF_Respawn`, so `respawnEF` describes it. Each is a block-local, and the three `bupp` blocks are siblings, so reusing the same new name in each is fine, as it was before.

The skill-boost pass hard-codes the number 4 in two places. One is the loop bound over skills in the qualification check. The other is `rnd.Next( 4 )` when picking a random skill. It also hard-codes 7 as the level ceiling in both places. I want these to use `Main.GAME_MAX_SKILL_COUNT` and `Main.GAME_MAX_SKILL_LEVEL`. Before relying on them, I need to check that they exist and hold exactly 4 and 7. If they differ, the behaviour changes. The price lookup indexes `SKL_SkillReqLovePoint` at level+1, and the comment notes that excluding levels of 7 or above keeps that index from passing 7.

The bounds must also match between the two passes. The `while (true)` random pick only ends because the first pass has already found at least one skill under the ceiling that the player can afford. If the first pass and the random pick used different limits, the loop could spin forever. Using the same constants in both places keeps them in step. That is the main reason to prefer named constants over leaving one literal in place.

The `(float)` casts on `GETREADY_StartPos.X` and `.Y` can go. If the fields are already float, the cast does nothing. If they are int, adding a float literal already yields float, and a bare int converts implicitly on assignment to a float. So the offsets of 8, 104 and 136 on X, and 64 on Y for `CW_Ready`, give the same values either way.

Nothing here should change behaviour, so tests should pin down the current results. The banner works should start at the same X offsets with velocity -20 and draw layer 7, and should move in lockstep through every state. `Release_StageNum` should still run when any of the four works comes back null. Skill selection should only choose indices 0 to 3 at levels below 7, and should charge half the required love point cost, truncated.